The scale-pulse tween setup in NewRecord still passes its parameters to iTween.Hash by building an explicit object array by hand. This is noisy and harder to read than the params-style call that the method probably accepts. The call should be tidied to pass the key/value pairs directly, with no change in behaviour. The same cleanup is being done in MoreLevels.

Right now NewRecord plays the particle effect and then builds an iTween hashtable by wrapping the pairs in new object[] { ... }. The pairs are scale to Vector3(1.15, 1.15, 1), time 0.3, easetype easeOutCirc, looptype pingPong, and ignoretimescale true. After that it stops any running tween, resets localScale to Vector3.one, and calls ScaleTo. Passing the array explicitly reads as if iTween.Hash needed it, but Hash probably takes a params object[]. If so, the compiler builds the same array from a plain argument list, and the wrapper is only clutter.

I'll pass the pairs straight to Hash, leaving their order and values as they are, so the resulting Hashtable should come out identical. I should confirm Hash's signature is really params before relying on this. MoreLevels gets the same edit to keep the two consistent. There is no new logic to test. A quick check that the record pulse still scales and loops as before is enough.